In check-as-you-type mode, a word that the user chooses to ignore once is marked as misspelled again after further editing. When the text changes and the background check runs again, the ignored word reappears as an error next to any new unknown word. Ignored words should stay unmarked across rechecks, including rechecks that run on the background thread.

In the plain checking state, ShouldProcessWordWithoutChecking first defers to the base result. It then consults Manager.OperationsManager.IsException for the current word range, but only when SpellChecker.ThreadChecking is off. When checking runs on a thread, the exception ranges recorded by an "ignore once" are skipped, so the background recheck marks the ignored word again. The other state already consults the exceptions unconditionally, and its summary describes itself as "unlike" the plain state. I'll drop the ThreadChecking guard so the plain state always asks IsException, and keep the lock on Manager because the operations list is read off the UI thread. Then I'll change that summary to say "like".

The lock is the concern that probably led to the guard in the first place. It already protects the read, and any contention with the UI thread probably needs a look elsewhere. A test should ignore "wrod" once, append " baad", wait for the new error at position 12, and assert that position 1 stays unmarked.